Several battle-buff code paths decide which side a unit belongs to by comparing its slot index against a literal 6. These are the modifier scan over allied members, the alive-count checks after a kill from either the owner's or the caster's perspective, and the PVE challenge kill recording. The battle system already defines where the defending team starts, and these checks should follow that definition instead of repeating a magic number. Otherwise, any change to the team layout silently misassigns units to the wrong side, which breaks kill bookkeeping and ally-based buff bonuses.

In `BattleBuff`, several places split the battle slots into two sides with a hardcoded 6. `ApplyModifiersEx` picks a scan start of 6 or 0 depending on whether `m_Owner.Index >= 6`. The death-handling path computes `start` from `m_Owner.Index < 6` and then counts living members from `start` to `start + 6`. The spell-kill path does the same with `spell.SpellCaster.Index`. The two PVE checks only add to `BattleMain.killlist` when the relevant index is `>= 6`. `BattleMain` already exposes `DEFTEAM` as the index where the defending side begins, so these literals duplicate that knowledge and can drift from it.

My plan is to replace the side-boundary literal with `BattleMain.DEFTEAM` in both the comparison and the resulting start value. I'm keeping the existing comparison directions: `>=` chooses the defender side in the modifier scan and the PVE checks, and `<` chooses the attacker side in the alive counts. A unit at exactly index `DEFTEAM` is treated as a defender everywhere, just as index 6 is now. I'm not adding a local helper or a per-object "side" property. That would be a broader refactor, and pointing at the shared constant fixes the duplication with the smallest footprint.

Some nearby 6s mean something else, and I'm leaving them alone. The loop bounds `start + 6` are the team size, not the boundary. The PVE kill encoding still subtracts a literal 6 from `SpellCaster.Index` in the spell-kill path. The comment in `ApplyModifiersEx` still says slots 6-11 are the second side, and the other killlist comment describes the slot offset in terms of 6. If `DEFTEAM` ever differs from 6, those spots would disagree with the new boundary. They need a look, probably to express the offset and size in terms of the same definitions, but that is outside this change.

No other file needs to change, since `DEFTEAM` already lives on `BattleMain`. A test should check that a unit at index `DEFTEAM` is treated as a defender. For such a unit, the modifier scan and alive counts should cover indices `DEFTEAM` through `DEFTEAM + 5`, and a PVE kill on it should be recorded. A unit at `DEFTEAM - 1` should be handled as the attacker side, with nothing recorded. With `DEFTEAM` at its current value, existing battle outcomes should stay identical.